The in-app screens (Login, Profile, MyStringer, MyStringerAdd, Weather, Settings and the others) no longer sit under the canvas called MenuCanvas. They now live on the same canvas as the device views. The server-facing UI tests still look these screens up under the old canvas path, so they either fail or check nothing. The tests should follow the new layout and keep checking, under the correct canvas, which screen appears after login, logout, a failed login and a fish-on photo, and what the weather forecast shows.

The shared base class for the server tests finds screens by scene path. The `Hours` helper gets the `Weather` component at "MenuCanvas/Weather" and collects the `WeatherForecast` children of its `forecastContent`. Every navigation test asserts with `Shown("MenuCanvas/…")`: Profile after a good login, Login after a failed one or after sign-out, MyStringer when login starts from OpenLoginOrMyStringer, and MyStringerAdd after the submit-fish alert or the fish-on camera flow. Once the screens are reparented onto DeviceCanvas, none of these paths point at anything real.

I'll change the canvas prefix in each path from MenuCanvas to DeviceCanvas and leave the rest of every test as it is. Shorter lookups in these tests, such as "Profile/Text", "Profile/Photo" and "MyStringerAdd/Picture", never named the canvas, so they should still resolve. I could drop the canvas prefix from the `Shown` checks too. I'd rather keep it: those assertions exist to show the right top-level screen is active on the canvas that now holds it, and a bare "Login" could match some other object. I also thought about a single constant for the canvas name. The paths are short literals, though, and the other test classes spell them out the same way, so I'll keep them consistent.

The negative assertions are the risky part. I still need to check what `Shown` does when a path does not resolve. If it returns false instead of throwing, an assertion like `Assert.False(Shown("MenuCanvas/Login"))` would keep passing after the move while checking nothing. So every such assertion has to be renamed too, not just the positive ones that would visibly fail. The same goes for `Hours`: if the `Get` call threw, the forecast tests would fail loudly, but I should confirm that instead of assuming it.

The same rename is needed elsewhere. It applies to the rule tests (delete lands back on MyStringer; a failed background login does not show Login), the alert test, the start test that checks Weather is hidden at first, and the menu tests, including `ScreensOpenTheirViews`, which builds the path from the view name. Those menu tests also stop hard-coding the "Bite Buddy" product name in their text checks. Alongside this, the start test checks that the unpacked sound file is non-empty rather than merely present, and a device test sets the fish-on line before the focus/restart round-trip and expects a different restored position. These go with the other work in this change.

The updated tests should pin down the user-visible navigation on the new canvas. A successful login lands on Profile, or on MyStringer the first time when started from OpenLoginOrMyStringer and on Profile after the token is cleared. A wrong password shows the alert and then Login. Accepting the sign-in prompt ends on MyStringerAdd, and the fish-on camera flow ends there with the photo set. The forecast rows are read from the Weather screen's content wherever it now lives.